Three P/Invoke declarations against MSVCR100.dll name entry points that the C runtime does not export: "Free", "WideStringLength" and "Allocate". The runtime exports the standard C functions free, wcslen and malloc, so the first call through any of these wrappers fails with an entry point lookup error. The memory and string-length helpers in this class should bind to the real CRT exports, and the managed method names should match those exports, so that calls reach the runtime and the declarations read like the C functions they wrap.

In Module1, the interop class, three of the DllImport declarations against MSVCR100.dll use entry point names with friendly casing: "Free" takes a void pointer, "WideStringLength" takes a char pointer and returns int, and "Allocate" takes a uint and returns a void pointer. The C runtime exports none of those names. Its exports are the standard lowercase C symbols free, wcslen and malloc. ExactSpelling is false, but that only lets the marshaller try A/W suffixes. It does not fold case or map names. So the binding fails the first time one of these methods is invoked, and does not fail at load time.

The cause is that the entry point strings look like descriptive labels and not the real exported symbols. The signatures already match the C prototypes closely enough: free takes void* and returns nothing, malloc takes a size as uint and returns void*, and wcslen takes a wide string and returns an int length. The calling convention is Cdecl on all three, which is right for the CRT. Only the names are wrong.

I could fix just the EntryPoint strings and keep the managed names Free, WideStringLength and Allocate. I'd rather rename the methods to free, wcslen and malloc as well. Then the attribute and the method agree, and a reader sees at a glance which CRT function is wrapped. The class already follows this style elsewhere, for example GetFileStatus bound to "GetFileStatus", and the names stay close to the native ones. The catch is that renaming breaks every caller of the old managed names, so I have to find and update each call site in Module1 and any other partial class or file that uses them. Nothing else in the file needs to move.

For edge cases, wcslen's native return is size_t, and the declaration returns int. On a 32-bit process that is the same width. On 64-bit it would be narrowed. The runtime here is probably 32-bit, given the MFC and MSVCR100 pairing and the uint size argument to malloc, but I should check the target platform before relying on it. CharSet.Unicode on wcslen has no effect on a raw char* argument, so it can stay. Memory from malloc must be released through free in the same runtime, not through delete or a managed allocator. Once the names are fixed, callers need to pair them correctly, and that is worth a quick look while I update the call sites.

The "operator_delete" entry point next to these also looks unlikely to match a real export, because the C++ delete operator is exported under a decorated name. I'm leaving it alone here because this task is about the three C functions. It probably deserves its own check.

A test should call malloc with a small size and assert a non-null result. It should then write a short wide string into that buffer with a terminator, check that wcslen returns the expected character count, and then call free, with no EntryPointNotFoundException at any step. A resolution check for each of the three would also pin the names down, for example one that looks up the exports by name or just invokes each wrapper once.